In the tutorial, before the daily bonus (step 15) has run, opening the home's menu list still shows the login bonus button, even though there is no day to show yet. The button should stay hidden until the daily bonus. Outside the tutorial, it should still reopen the calendar.

The scene table gets the BtnLoginBonus child of home.SubMenuListBase and adds it to home.m_closeInTutorialList. That list is probably how the home keeps the button closed during the tutorial. The object itself still starts active, though. The home's opening probably only touches the list at some point in its flow, so in the tutorial the button can be visible when the menu list opens before it has been closed. Child seems to take an optional third argument for the object's starting active state. Passing false makes the button start hidden, and the home's opening shows it when that is appropriate. I prefer this to adding extra hide logic in the home, because the existing tutorial list already decides visibility.

The edge case is the normal flow. The button must still appear once the home's opening has run, or the calendar can no longer be reached. So I want two tests. The first opens the menu list after login and taps BtnLoginBonus, then checks that the LOGIN_BONUS step shows m_menuLoginBonus/Frame and that tapping it returns to HOME_MAIN. The second is a fresh account at tutorial step 5. It taps the tutorial window away, opens the menu list until Btn9_info shows, and asserts that BtnLoginBonus is not shown.